The card-index (cardex) report no longer compiles because the accounting document id on its rows is no longer a long. Opening the selected row's accounting document and saving marks for the ticked rows must keep working and keep passing long ids.

The cardex grid is bound to a list of csCardex rows. Two handlers read AccountingDocID from them. The open-document handler reads it from grdCardex.SelectedItem into a long? DocumentID. The mark-saving handler takes the rows with selectrow1 true, maps each id with ?? 0 to a list of longs, and hands that list to LoadOperation.SaveMarks with customerid, TypeMark and SharedClassStatic.USID. Both depend on AccountingDocID being long?. The row class probably now uses a numeric type that does not convert implicitly to long, so both assignments break.

I keep the callers' long contract and convert at the point of use rather than changing DocumentID or the SaveMarks signature, since other callers probably rely on those. In the first handler I cast to long?, so a null still gives a null DocumentID. In the second I keep the ?? 0 fallback and cast the result to long. I still need to check the new type. If it can carry fractions, the cast would truncate them, and values beyond the long range would not come through it intact. A test should check that a null id still opens nothing and that the ticked rows reach SaveMarks with the same long values as before.